The entity for the sys_temp_permissions table no longer builds against the current data layer, because it declares its fields with old field-type names. It should use the current names so the services project compiles and temporary permissions keep the same fields and sizes.

The constructor sets the table to sys_temp_permissions and declares its fields through addField with fieldTypes.isString and fieldTypes.isBoolean. Those are old member names. The fieldTypes enum now probably calls them String and Bool, so this file fails to compile. The other services code is also being updated for the current data layer: the Get overloads now default to loadLevel.Level2, and save casts LastException.Exception to Exception before throwing it. I only rename the enum members. I keep the field names, the nullable flag, which stays false, and the string sizes of 120, 120, 32 and 500 exactly as they are, so the stored schema does not change.

Any other entity in the project that still uses the is-prefixed names needs a look too. A test should load or save a temporary permission row. It should check that currUser, authUser, permission, used and message round-trip, and that a string column keeps its declared size.